When Priletra.text sends a text block to the active window and that window belongs to Priletra.life, the text does not arrive as intended. The request is addressed so that the service does not deliver it to the client running in that window's process, and the formatted variant travels under a key Priletra.life does not read. The goal is for the text, plain and formatted, to reach the client in that process, and for the sender to learn when no client took it. Separately, the link that opens the text block management has a stray parenthesis after the database number, so it points to the wrong place.

Today the hotkey path builds the text transfer request inline, right after creating ServiceCom. It serializes an anonymous object with Text and TextFormated, sets the Receiver type to ReceiverTypes.PriletraText with the window's dwProcessId, and sends Commands.TextTransfer through RequestCommandAsync. Priletra.life reads the keys Text and TextFormatted, so the misspelled key means the formatted text is lost even when the command gets through. Addressing it as PriletraText means the service routes by client type instead of by the process that owns the window. The request needs ReceiverTypes.ProcessId and the correctly spelled key.

On the service side, RequestCommand now fills Success from ProvideCommand, which reports whether at least one subscriber was written to. So a false response means no client in that process took the text. The clipboard attempt after the call probably has to branch on _response.Success, which is what the service comment describes. That code still needs a look so a successful relay does not also paste.

I am moving the request construction into a static internal method that takes the origin, the plain and formatted text, and the process id. The inline version depends on IdentityManager and the live window lookup, and this is the part that went wrong, so it should be checkable without either. Keeping ServiceCom creation and the send at the call site leaves the async flow as it is. Besides the receiver type, only the spelling of the parameter key changes, matching the key name Priletra.life expects.

While I am here, OpenTextbausteinverwaltung builds its deep link as …/Textbausteine/b{DbNo})/m{ClientId}. The extra parenthesis gets into the path, so I drop it to give b{DbNo}/m{ClientId}.

A test should call the new method and check four things: the receiver type is ProcessId, the process id is carried through, the command id is TextTransfer, and the serialized parameter has exactly the keys Text and TextFormatted with the given values. It should also cover a null formatted text, which should serialize as null rather than fail. If the link building can be reached in a test, it is worth checking that the link has no parenthesis in it.